In the ClaimDetails partial class, the patient verification requests call CleanupMedicareNumber without qualifying it. They should resolve explicitly to the shared helper on Main, the same way nearby code already calls Main.OPV, so the Medicare and DVA number cleanup is unambiguous and builds reliably.

In the OPV verification paths, the request's patient.medicare.number and patient.dva.number are filled by calling CleanupMedicareNumber on the editor values with no qualifier. Yet the statement just after the With block calls Main.OPV. The cleaned value matters: the comments say it is kept on the request so it can be compared with the number the service returns, and DVA numbers go through the same cleanup. I think the helper is a shared member of Main. Elsewhere in the project, POST calls in BulkBillClaim and the ClaimingComAu provider code are being prefixed with Main, and Provider is being qualified as ClaimingComAu.Provider. So the unqualified name probably no longer resolves reliably, through an import or module, or it could bind to something else.

I'll qualify both calls as Main.CleanupMedicareNumber. That is less churn than adding an import, and it matches how Main.OPV is already called. The argument and what is done with the result stay the same, so behaviour shouldn't change. Still, I should check that Main really exposes the helper as Shared and accessible. A test should confirm that the Medicare and DVA numbers sent and compared are the cleaned values.